In the UnionPay integration, a payment whose response code means the shopper still has to enter a password (03, 05, 42, 74 or 75) does not come back as "USER_PAYING". In the second request handler these codes are turned into a plain FAIL. The in-progress message it would use is also wrong: one handler reads an "origRespMsg" field and the other puts the response code in the message. Callers need these payments reported as USER_PAYING with the response message, so they keep polling and do not give up.

Both handlers map the UnionPay reply to a ResultInfo. In the second one, right after the signature check, there is a guard: any respCode other than "00" returns FAIL with respMsg. That guard runs before the success and user-paying branches, so the branch for 03/05/42/74/75 can never be reached. Even if it could, it only tests the lowercase "respCode" for "03". It checks the other four codes under "RespCode", which is probably a key the dictionary never has. When it does match, it sets return_msg to resData["RespCode"], a code and not a message. The first handler's user-paying branch reads "origRespMsg" instead. That key probably is not in this response, so the message would be empty or the lookup would throw, depending on what resData is.

I want the smallest change that makes the existing branch work. I widen the early FAIL guard to let the five in-progress codes through. I use a small array with Contains so the list is easy to read against the later branch. I need to confirm that System.Linq is imported for Contains. I could move the user-paying check above the guard instead. Keeping the guard and letting those codes pass leaves the flow as it is: success first, then in progress, then the else branch. I correct the key casing to "respCode" throughout the condition, and both handlers take return_msg from "respMsg", the same field the success and FAIL paths use.

Tests should cover the second handler. A reply with respCode "03", "05", "42", "74" or "75" must now give USER_PAYING with respMsg and queryId. "00" must still give SUCCESS. Any other code must still give FAIL with respMsg. The first handler's USER_PAYING message should equal respMsg.